When a drag starts on a media edge that can be extended, the wrapped trimmer is never started. If the user then drags inward, or releases or cancels without passing the edge, the trimmer still receives deltas and completion or cancellation calls for a drag it was never told about. Its state and the trim result can then be wrong. The trimmer should always be started before it is used. If a drag first trims inward and then crosses outward past the edge, the extension should start from the original edge, not from a partly trimmed one.

Right now ModifyBegin decides once, through CanEdgeExtendFrame, whether this drag may extend the frame. It calls _boundaryModifier.ModifyBegin only when extension is not allowed. The comment there treats this as fine because extending supposedly takes over the drag. That only holds if the deltas really do go beyond the edge. In the cumulative delta handler, extension happens only when ModifyDeltasAreBeyondEdge is true. In every other case, while _extended is false, the delta goes straight to the trimmer. ModifyCompleted and ModifyCanceled also call into the trimmer when _extended is false. So an extendable edge dragged inward, or released in place, drives a trimmer that never had its begin call.

I'd rather not start the trimmer eagerly in ModifyBegin every time. If the drag then goes outward, the extension would run alongside a trimmer that is already active. Instead I'll track whether the trimmer has been started, with a flag set in ModifyBegin whenever it starts it there. A small helper starts the trimmer the first time any delta, complete or cancel call actually reaches it. The lazy begin has no shift-key value to hand, so it passes _isRippleMode. That field is probably derived from the same shift state at begin, but I need to confirm it carries the same meaning as the isShiftDown the trimmer normally gets.

The tricky case is a drag that first moves inward, which lazily starts the trimmer and applies a trim, and then reverses past the edge. Then the extension branch runs while the trimmer holds a partial trim. Before freezing command history and extending, I'll call ModifyCanceled on the trimmer if it was started, so the extension works from the original edge. This cancel has to come before FreezeAndSaveGlobalCommandHistory so the saved history does not include the abandoned trim. After extension, _extended blocks further trimmer calls in this modifier, so the helper is not reached again on that path.

Tests should cover these cases. An extendable edge dragged inward gets exactly one begin before the first delta. Completing or canceling with no deltas still begins the trimmer first. An inward-then-outward drag cancels the trimmer before the history freeze and the extension. A non-extendable edge still begins once, in ModifyBegin, and is never begun a second time.